The database manager's accessor that lists a care plan's titration entries is named with a misspelled plural, "TitrationEntrys". It should be spelled correctly as TitrationEntries. Its behavior must not change, and every caller must be updated so the project still builds.

The accessor filters Titrations by FKCarePlan matching the given carePlanId, orders by DateRecorded and returns a list. Its name, TitrationEntrys, is a misspelling that turns up wherever callers read a plan's entries. Inside the database manager, the sync loop that sends the last plan's non-note entries calls it. Elsewhere, ShouldShowDoseAdherenceMessage and the fasting-glucose check each call it through App.MDCDatabase. I'm doing a plain rename with no alias or obsolete wrapper. The method is a public accessor, but keeping the old name as a forwarding method would only keep the misspelling alive.

The body stays as it is: the same filter, the same ordering, the same ToList. That means no caller sees any change in behavior. The real risk is a call site I miss. The compiler will flag any leftover C# reference, but calls made through reflection or string names wouldn't be caught that way, so I'll search for the old name across the whole project. No new test is needed. The existing tests just need to compile, and any that call the accessor must use the new name.